When a schema migration fails partway, the connection is left with whatever pragma setting was applied before the migration, because the restoring "after" pragma never runs. The database should always return to its normal settings after a migration attempt, whether it succeeds or fails.

Right now the migration method runs a pragma step outside a transaction (the block that closes just before this section, probably the "before" pragma), then runs `sqlMigration` inside `Write`, then runs `pragmaAfterSql` through `WriteNoTransaction`. These are three plain sequential calls. If `ExecuteNonQuery` on the migration throws, the exception escapes before `pragmaAfterSql` executes. Any setting that was switched for the migration then stays in effect for later work on that connection. The transaction around the migration presumably rolls back the schema change, but the pragma is outside that transaction and is not undone.

I'll wrap the `Write` call in try and move the `WriteNoTransaction` call for `pragmaAfterSql` into finally. This way the restore runs on both paths, and the original exception still propagates to the caller. I'm not catching and swallowing the error, because callers need to know the migration failed. One caveat is that if `pragmaAfterSql` itself throws inside finally, it replaces the migration's exception. I accept that. Tests should force the migration SQL to fail, check that the exception still surfaces, and check that the after-pragma state is restored. A second test should check that the success path behaves as before.